When a tire is returned to its supplier or ordered, the form passes a bare 4 as the price code to `GetOrderDefaults`. Nobody reading it can tell which price level that means. The calls should state plainly that they use the retail price code, so the intent is clear and stays correct if the codes change.

In both the MODE_RET and MODE_ORDER branches, I call `pub.cOrder.GetOrderDefaults` with the company, a purchase order, the tire, and the literal 4 as the last argument. That number is the price code the order defaults are built from. There is already a `cVariables.PriceCode` enum with a `Retail` member, and 4 probably corresponds to it. I should confirm that `(int)cVariables.PriceCode.Retail` really equals 4 before swapping it in. If it doesn't, this stops being a readability cleanup and changes which price the return and order lines start with.

I'm casting the enum to int at the call sites and leaving the `GetOrderDefaults` signature as an int. Changing the parameter type would ripple into every other caller, which is more than this form needs. I'll look for other literal 4s passed to `GetOrderDefaults` elsewhere, but none need to change for this. A test should check that the returned order's price defaults match those from the literal 4 for both modes.